When saving to the clipboard fails, for example because the writer can't be opened or the XML write throws, the error message appears but the code still goes on to flush and copy to the clipboard. It should show the error and copy nothing. A failed save should never put a partial document on the clipboard or crash a second time.

Right now `saveMain` opens the writer with `saveOpen`, writes the whole document inside a try, and on any exception shows the E1008_FileSaveError message. The clipboard step sits after the catch and checks only that `dev` is `devClipboard`. So a failure still reaches `xw.Flush()` and the copy. If `saveOpen` itself threw, `xw` is still null and `Flush` throws a null reference outside the try. If the failure came mid-write, a truncated document gets copied. Even the comment above `saveOpen` says the code below still runs.

I'll set a local `flgSaved` right after `WriteEndDocument` and make the clipboard step require it. I prefer this to moving the clipboard code into the try, because that would put clipboard errors under the file-save message. The comment needs updating to match. Tests should cover three cases: a throwing `saveOpen` leaves the clipboard unchanged with no second exception, a mid-write failure copies nothing, and a normal clipboard save still copies the full document.